The "all parameters" write menu that is meant to apply the template to every meter writes only to the meter currently selected in the write-data grid. The other meters keep their old values, for example category "01", even though the user asked for the whole line. This menu should write the template to every meter in the list, using each meter's own stored channel password. The results should show up in the per-meter status columns.

Today the parameterless SetWritingField(FieldsName) forwards to SetWritingField(Name, selectDevice, null, true). Only the selected device gets the template values. Its summary says as much: it writes the template into the selected meter. The menu it serves is supposed to write to every meter, so any meter other than the selected one is left alone. The test confirms this. After all three menus run, it still asserts that line.Meters[1].Category is "01" and that its KK status is null.

The fix is to loop over listOfDevice and call the same four-argument overload for each index, with the same null and true arguments. That keeps the per-device write logic in one place. I am not adding a new path. Per-device state, such as the stored channel password, still probably comes from the existing overload, so each meter should still be written with its own credentials. SetWritingFieldCustom remains the ticked-meters variant. I also need to update the doc comment to say the method writes to all meters.

In the test, before the second pass (i == 1), I enter 002's row in the grid and store "222222" as its channel password through the access menu. Then I return the selection to 001, so I can show the write no longer depends on the selection. From then on both meters must get the category. On the first pass only meter 001 changes: the second meter refuses the default password, and its category stays "01" with status "NotCorrect". On later passes the status must be "Correct". The old trailing assertion on Meters[1].Category goes away.